When a week plan is imported from a PDF, Sunday's codes for each employee come through with a stray carriage return on the end. They then fail to match or store cleanly. Every day, Sunday included, should hold exactly the code from the plan, so imported weeks look and behave like typed ones.

Right now the plan text in RichTextBox1 is split on vbLf alone into arr1. Only lines with "|" count as employee lines: the first field is a service number and fields 1 to 7 are Monday to Sunday. The plan text keeps CRLF line endings, and a text box may hand that text back unchanged. In that case every line still carries its trailing CR after the split, and since Sunday is the last field, Sunday's code is the one that ends in it. I'll strip vbCr from the whole text before splitting on vbLf. That fixes every line in one place and also works when the text already uses bare LF. Trimming just the seventh field later would leave the CR on every other use of the line.

Dropping CR entirely is fine here because a plan line should never contain one. The count of lines, maximal_enstel, stays the same. An empty Sunday, such as "||" at the end of a line, should come out empty rather than as a lone CR. A test should pin down that an imported employee working on Sunday gets exactly that code, as in Bo's "A" on Sunday, and that the plan and its backup show the same thing.